In the time-range load control, pressing Cancel while a download is running does nothing to stop it. Today the only way to stop a running load is to press OK a second time, which is confusing because Cancel is the button that gets enabled when a load starts. Pressing Cancel during a load should stop it the same way that second OK press does, so users can abort a long download in the obvious way.

Right now the OkButtonClick handler on _chooseTimeRangeControl does two jobs. If _downloadWorker is busy, it aborts _downloadThread, but only when the thread exists and its state is Running or Background. Any exception from that is swallowed. It then calls CancelAsync on the worker and returns. Otherwise it disables OK, enables CancelButton and starts the worker. So CancelButton is enabled during a load, but nothing I know of subscribes it to the stop logic, and the stop is only reachable through OK. I still need to check whether anything else handles that button.

I'll pull the stop sequence into a local Action defined before the handlers. That way the OK path and a new CancelButton.Click handler share exactly the same behavior and I don't have to copy the try/abort/CancelAsync block. A private method would also work, but the logic only closes over the two fields and lives inside this setup region, so a lambda next to its users keeps it local. The Cancel handler checks IsBusy first, so clicking it when no load is running is a no-op, and CancelAsync isn't called on an idle worker. This matters if the button stays enabled after a load finishes; re-enabling the buttons on completion probably happens in the worker's completed handler and is unaffected here.

A test should confirm that Cancel during a load stops the worker, and that the completion path still runs so OK comes back. It should also confirm that Cancel when idle does nothing, and that a second OK press still cancels as before.